Uploading a video or picture can fail when the server reply carries a shoot-place longitude or latitude with a fractional part, and real coordinates almost always have one. The result should deserialize cleanly and keep the coordinates at full precision.

Right now the video upload result class declares ShootPlaceLongitude and ShootPlaceLatitude as Int32. The doc comment on them admits that a fractional value in the JSON makes deserialization throw. The picture upload result has the same int fields and a matching comment. Real geographic coordinates are decimals, so any actual shoot location breaks the parse. The fix is to make both fields Double in both result classes and drop the comments, which would no longer be true. I could round on read with a custom converter, but that throws away precision for no gain. Decimal is another option, but double is the natural type for coordinates.

Other fields such as ShootDirHorizontal stay Int32 because they are whole-number codes. Code that reads these coordinate fields may assume int and probably needs a look. Tests should deserialize replies holding fractional and negative coordinates, plus whole-number values, and check the exact doubles that come back.